The SYLATO2 device configuration passes a bare `2` into its PIN and users views to say which device version they serve. Sibling configurations do the same with `1`, or pass an unrelated constant in that slot. This makes the argument's meaning unclear and easy to get wrong. The version should be stated by name, and the small redundancies around it tidied. The pages each device shows must not change.

Right now `GetControls` builds `PinAccessViewSolo` and `UsersView` with a literal `2` as the version argument. The PIN page is added only when `_deviceType.PinsCount > 0`. `CreateControls` casts `args[0]` into a local `deviceType` and then assigns it to `_deviceType`, which replaces the defaults whole. The field initializer casts `null` to `string[]`, and the `MiscView` line has an extra pair of parentheses. None of this is wrong, but the `2` says nothing about what it means. The same literal appears across the SYLATO configurations, and the Exio one passes `INTERCOM_BUTTONS` where a version belongs.

I want one shared named version value in place of the literals, rather than a separate constant in each class, so every configuration reads the same way. Inlining the cast and dropping the parentheses are pure tidying. The `(string[]) null` cast needs care. If `DeviceType` has overloaded constructors that could take a bare `null` in that position, removing the cast could make the call ambiguous or pick a different overload. I need to check the constructor set before relying on it. A test should pin down three things. The control list keeps the same order and types. The PIN page is still absent when the count is zero or less. The views still receive version 2, which means the named value must equal `2`.